Device discovery and connecting are unreliable in the Bluetooth wrapper. Two different devices that share a display name are treated as one, so one of them drops out of the device list. A second connect call while a client is already connected is not refused. After a failed connect attempt, no further attempt can be made. Devices should be told apart reliably, and connect state should stay consistent.

When a discovered device is added, the loop over Devices matches existing entries by DeviceName. Names are not unique, and they can be empty or change, so two devices with the same name collapse into one entry. DeviceAddress is the real identity, so I compare with DeviceAddress.Equals instead. In AsyncConnect, a fresh BluetoothClient is assigned to Client, and m_myConnection is set, before the "Already connected" check. The existing comment admits that Client.Connected is therefore always false and only the connecting flag guards against a second connect. It also means an active connection's client gets overwritten.

I move the check ahead of the assignment. Client may be null on the first call, so I guard for that. Only after the check passes do I create the client and store the connection. Separately, the SocketException handler never clears connecting, so one failed attempt blocks every later one. I reset it there. I should probably also check whether other failure paths leave connecting set. Tests should cover two devices with the same name and different addresses, a connect call while already connected (it must fire the exception and keep the old Client), and a retry after a socket failure.